The runtime support code has redundant casts and null checks that make it harder to read and raise doubts during review. Examples are `as Type` on values that are already a `Type`, a null-conditional inside a block that has already checked for null, and unsigned casts in a character comparison. I want these removed so the code says what it means, with every result staying exactly the same.

In the metaclass lookup, `GetNestedType` and `meta.GetType()` already return `Type`, so the `as Type` that follows each call does nothing. `StringLength` checks `Dest != null` and then uses `Dest?.Length ?? 0`, which can never take the fallback branch. In the string comparison, `C` and `C2` are compared after casting both to `uint`. If they are `char`, which is probably the case because they come from indexing strings, the plain comparison is already unsigned and gives the same ordering. I must confirm their declared types first, because with a signed type, dropping the cast would change the result for negative values. The other files in this cleanup follow the same pattern, dropping casts on `SelectedIndex`, a float literal, `EMail` and the `Tag` assignment. I treat all of it as cleanup with no change in behaviour.

I keep the `Dest != null` guard and delete the inner null-conditional, because the explicit guard is the clearer of the two. The `meta.GetType()` call behaves as before: it still throws if `GetMetaClass` returns null. Tests should check that `StringLength` returns 0 for null and the real length otherwise. They should check that the comparison orders characters above 0x7FFF correctly against lower ones. They should also check that metaclass resolution returns the same instance for a type with a nested `@Meta` class and for one without.